When saving, grid rows where the user has left "thisqty" empty are dropped entirely, while rows with a zero or negative "thisqty" fall back to the row's "remain" quantity. Empty and blank rows should get the same fallback to "remain" so they are saved too, rather than silently missed.

Right now the loop over the selected rows reads "thisqty" with GetRowCellValue and wraps everything in a Convert.IsDBNull check. A DBNull cell therefore skips the whole body, and the row never gets processed. Only a parsed value of zero or less switches to the "remain" column. A cell holding a blank or whitespace string gets past the DBNull check, and decimal.Parse then throws on it. That exception ends the loop before anything is saved. So an empty quantity either drops the row or aborts the whole save, which is inconsistent with how an explicit 0 is treated.

I plan to remove the DBNull guard and keep the braced block so the structure stays the same. Convert.ToString gives an empty string for DBNull and for null, and I treat any string that is empty after Trim as 0. That 0 then goes through the existing "<= 0" fallback to remain. I prefer this to adding a separate DBNull branch that copies the remain lookup, because there is then one fallback path. Text that is not a number still throws, as before. Tests should cover DBNull, a blank or whitespace-only value, and 0, each with remain 50; all three should give 50, and a positive value should be kept.